In the skin store's button-toggling code, the `enabled` assignments for the play, camera and buy buttons are written with stray parentheses and uneven spacing. They should be tidied into plain, consistently spaced assignments so the block reads cleanly. Behaviour must not change.

In SkinStore, the branch that shows the play and camera buttons and the branch that shows the buy button both set each button's `enabled` flag to match the `SetActive` call just above it. Today those assignments wrap the boolean in parentheses, as in `playButton.enabled=(true)`, and the spacing around `=` varies from line to line. Parenthesising a literal does nothing in C#, so the only problem is readability. It also looks as though a method is being called, which could mislead a reader.

I'm rewriting the six assignments as plain `x.enabled = true/false` with normal spacing. I'm not touching the `SetActive` calls, the comments or the price lookup from `skinsOrder`. This is formatting only, and the compiled code is identical, so there is no new behaviour for a test to pin down. An existing check that each button's enabled state matches its visibility should still pass unchanged.